In the settings screen, clicking the toolbar background colour's label does nothing useful. Only its colour swatch opens the colour picker. Users expect the label to work the same way as the swatch. Choosing a colour from the label should update the toolbar colour immediately and save it to the settings.

In the settings form, picColor_Click assumes its sender is a PictureBox and starts the colour dialog from that control's BackColor. When label49, the caption for the toolbar background colour, is wired to this handler, the cast fails. The label cannot stand in for its swatch. The smallest fix is to map label49 to picToolBarBackColor at the top of the handler and let the existing flow run unchanged. I prefer that to a separate label handler that would repeat the dialog and apply logic. A broader rule that accepts any Label probably doesn't fit, because only this label has a known swatch to map to.

The test should open the settings form and script the dialog to return Blue with OK. It then invokes picColor_Click with label49 as the sender and asserts that main.pnlTool.BackColor and Settings.Default.ToolbarBackColor are both Blue. Whether label49's Click event is actually hooked to this handler in the designer still needs a look.